When a car loan request is saved, the bill header does not keep its lost-day (penalty) rate. A request entered with the configured added month rate, for example 0.5, is read back afterwards with no such rate stored. The saved bill should carry the rate it was created with, so that later penalty handling and reports work from the right value.

Saving a request writes a BillHdr row with an explicit column list. That list runs from BillNo through DayRate, Status and LoanType, and it has no LostDayRate. Whatever the header object holds for the lost-day rate is therefore never written, and reading the request back through AutoLogic.GetRequestInfo gives the column's default. The direct fix is to add LostDayRate to both the column list and the VALUES list, bound as @LostDayRate from the same hdr object, just as MonthRate and DayRate are. Computing the rate on read from Configuration instead would tie old bills to whatever the setting is later, which defeats storing it per bill.

This assumes BillHdr already has a LostDayRate column and the model has a matching property. Both probably exist since the test reads saved.BillHdr.LostDayRate, but the schema and the code that fills hdr (likely from Configuration.GereeAddedMonthRate) still need a look. Any update path for BillHdr probably needs the same column. The test sets GereeAddedMonthRate to 0.5 before saving and then asserts that the reloaded header shows 0.5 alongside the car number, the 13 schedule rows and the borrower's name.